Cameras that report the word a user is pointing at currently do nothing in this part of the app. The word is never sent for translation, and no translation window appears. When such a camera is the current device, each pointed word should be translated and shown in a translation window. That window should look like the one the new-word book opens for a saved word, should play audio if the translator settings ask for it, and should let the user add the word to the new-word book. This matters because finger-pointing translation is the reason these cameras are bought.

Today this view model builds its commands in the constructor. In the setup path that collapses ChangA3A4Visibility, it adjusts the toolbar and never asks whether the current camera can report pointed words. FigTranslateSvc is initialised at startup and exposes AutoFigTransCallBack and an AutoFigTransResultHanle event. Nothing here connects the camera to the callback or listens to the event, so pointed words go nowhere. The cause is missing wiring, not broken logic.

I'll subscribe to AutoFigTransResultHanle in the constructor. The handler builds a FigTransViewModel and a FigTransWin owned by the main window. It stores the serialized ResModel in JsonContent so the window can later save the word to the new-word book. It then calls ShowResult with the content, the result text, the model and TranslatorParameterModel.IsPlayAudio, and shows the window modelessly so the camera view stays usable. In the setup path, when VideoManager is non-null and IsCanFigTrans() is true, I'll pass the callback to IVideoManagerService.SetFigTransCallBack for MainDeviceScene.CurrentDevice. I'll keep the callback in a readonly field instead of passing FigTranslateSvc.Instance.AutoFigTransCallBack inline. A delegate handed to native code can be collected while the native side still holds it, and the field keeps it alive as long as the view model. This relies on the view model living as long as the device registration, and I should confirm that.

Edge cases: ResModel may be null when the service gets no reply, and the service side now guards against a null reply string. I still need to check that ShowResult and the serialization handle a null model without throwing. The event also fires off the UI thread if the service raises it from a worker thread, so I need to check where it is raised before creating windows in the handler. The window and device layer are WPF and native, so tests can only cover the service side: a reply signed and parsed correctly, a null return when the server is down, and the new-word book keeping a word added twice only once.